The meter's setting enums use unclear or misspelled member names such as `VMTimeFormat._24hr`, `VMOverallUnit.AccelerationRMSG` and `VMTemperatureUnit.Celcius`. Callers should instead write `TwentyFourHourClock`, `AccelerationEnglishRMS` and `Celsius`. New code and tests should read cleanly, and the default settings must not change.

`CreateDefaultHeader` builds the default `DataFileHeader`. It uses MM/DD/YYYY dates, the 24‑hour clock, 120000L, English, acceleration RMS as the overall unit, Celsius, alkaline batteries and paint emissivity. It refers to these through the old enum member names. The enums are being renamed so the overall units follow an English/Metric and Peak/RMS pattern, which the setup-file reader and tests already use. The old names will stop compiling, so this factory has to move to `TwentyFourHourClock`, `AccelerationEnglishRMS` and `Celsius`.

I could keep the old names as obsolete aliases. That would leave two spellings of every value and the misspelling in the public surface, so I'd rather rename outright and fix every caller. The main risk is that `AccelerationEnglishRMS` is not the same value `AccelerationRMSG` was. I need to check that the renamed member keeps its underlying byte, or the default unit written to files silently changes. A test should pin down that the default header still carries the same numeric date, time, unit and temperature values as before.